In the routine that places the floor edge point (pantePlancher) for a mesh cell, each of the three "length under 50 cm" checks casts myMaille.longueur to double before comparing. The cast is noise and hides the field's real type. I want these comparisons cleaned up without changing behaviour.

In each of the three access cases — isAccesHaut with porteeX, isAccesHaut alone, and the final else — the code tests (double)myMaille.longueur <= 0.5. Depending on that test it places pantePlancher at X2 or X1 and at myFile.Y2 or Y1. The comment above each test reads "si longueur niveau inférieur 50cm". Comparing directly with the literal 0.5 gives the same result, and it is easier to read.

This only holds if longueur is already double or a type that widens implicitly. The declaration still needs a check. If longueur is decimal, removing the cast breaks the build. If it is an integer type, the comparison does not change meaning. I'm keeping the 0.5 threshold and the `<=` so the boundary behaviour stays the same, and I'm not touching the branch bodies. A test should pin a cell at exactly 0.5 and one just above it in each of the three branches, and check which corner pantePlancher lands on.